The example that seeds a user breaks once an 'eVersion' application row already exists, for instance on a second run. Seeding must work repeatedly, and every seeded user must belong to the single stored eVersion application rather than to a fresh, unused id.

Right now each call generates a new appId and unconditionally inserts an aspnet_Applications row for 'eVersion'/'eversion' with it, then inserts the aspnet_Users row with that same @app. When the application is already there, that first insert probably fails on the application name, so the batch never gets to the user or the Usertable row. Even if it didn't fail, users would end up split across several application ids.

I could first look up the ApplicationId in a separate command and branch on the result. Instead I keep it to one batch: INSERT IGNORE for the application, then build the aspnet_Users row with INSERT ... SELECT from aspnet_Applications filtered on LoweredApplicationName = 'eversion'. That way the user always gets whatever id is actually stored, and when the row already exists the freshly generated appId is simply dropped. The @app parameter is still passed for that first insert. The test fixture's own application becomes 'eVersion tests' instead of '/', probably so it stays clear of the application the ASP.NET providers use at "/". A test should seed two users in a row, check that both succeed, and check that both carry the same ApplicationId.